The confirmation prompt in this control no longer compiles: the short name Application.Abstractions, used for the dialog's option, icon and result values, no longer resolves to the desktop abstractions. The build must work again, and the delete confirmation must behave exactly as before.

When the user deletes selected rows, this control asks for confirmation through DialogService.Present. It uses a partly qualified name, Application.Abstractions.UserInteractionOption, UserInteractionIcon and UserInteractionResult. The compiler looks that name up by walking outward from BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls, and it used to land on BRASATEC.Desktop.Application. Probably something named Application now sits at a closer level and captures the lookup first, so the name either fails to resolve or points at the wrong place. The same pattern exists in other WinForms forms and controls, and Data.Lighthouse has the same fragility, so those files need the same fix.

I will prefix the name with Desktop so it anchors at BRASATEC.Desktop. That matches how the sibling files are being fixed and keeps each edit to a single token. A using alias or a global:: path would also work, but either would be heavier and would differ from file to file. Nothing about runtime behavior changes: YesNo, Question and the comparison against Yes all stay the same. The deletion still happens only when the user answers Yes, and it still removes from the highest selected index down. The real check is that the project builds. A quick manual run that deletes several rows and answers both Yes and No would confirm the prompt text and outcome.